Every TAES service method makes a new SOAP client through ServConfiguracion.ClienteAppDESK() or ClienteNetPay() and never disposes it. Each call leaves its channel and connection open. Under steady traffic that piles up. Each client should be released as soon as its single call finishes.

Right now methods like SLogin and SValidaCambioPassword build the client inline with ServConfiguracion.ClienteAppDESK(), await one operation, and drop the reference. Nothing closes the client, so the channel stays open until the garbage collector finalizes it. That holds open connections and ties up service-model resources. The same pattern repeats in the balance, password, deposit, RFC/CFDI and frequent-number services, so the fix has to go through all of them, including the NetPay client in SDepositos.

I'll bind each client to a local with `await using` so it is disposed asynchronously when the method returns, whether the call returns normally or throws. This probably relies on the generated client implementing IAsyncDisposable, which is worth confirming. Caching a shared client in ServConfiguracion is another option, but that changes the factory's lifetime rules and how faults are handled. Keeping one client per call is the smaller, local change. Return values and arguments stay exactly as they are. A test should check that each method still maps its result the same way, for example that reviewResult equal to "true" gives true.